When a worksheet is cloned, the clone's data-range cleanup also wipes the "dataRanges" entry on the source sheet, because both share one custom-data dictionary. Separately, the clone keeps stale calculation index and override maps. Cloning should leave the source untouched and give the clone fresh calculation state.

In the first clone path, the code looks for a "dataRanges" entry in clone.CustomData and sets it to null. The clone probably gets the dictionary by reference from the source, so the write also nulls the source sheet's data ranges. I give the clone its own copy of the dictionary before the write, and only when the key exists. That avoids a copy for sheets that have no data ranges. The copy is shallow, which is enough here because the only change is replacing one entry. A test should clone a sheet that has data ranges and check that the original still has its "dataRanges" value while the clone's is null.

In the second path, the code already clears DependencyMap and Book.Formulas.SheetIndexMap, but CalcIndexMap, StringOverrideMap and CalcReverseMap still hold calculation state from before the clone. I set those three to null next to the existing resets, probably so they get rebuilt the next time they are needed. I still need to confirm that readers of these maps handle null. A test should recalculate formulas after cloning and compare the results.